When a unit icon is returned to the free pool, the pool key is built from the unit's type ID through an extra intermediate integer cast. This makes the pooling code noisier than it needs to be. The key should come straight from the type ID, with the pool behaving as it does now.

When an icon is released, the code shrinks it to zero scale and looks up the free list in m_ListUnitIconsFree. The key is locatableController.MyGuid.TID, cast first to int and then to ObjectDef.OBJECT_TYPE. If no list exists yet, it creates one and adds it under the same doubly-cast key. The int step looks redundant. Casting the TID straight to OBJECT_TYPE should give the same enum value as going through int, as long as TID is an integral type that converts explicitly to the enum. I still need to check TID's declared type. If it is something wider or unsigned, I must confirm the direct cast compiles and gives the same value.

I am changing both places, the TryGetValue and the Add, so the lookup and the insert always use the same key. If they drifted apart, a lookup would miss and the code would try to Add a key that is already present. Any other code that fetches icons from this pool and builds the key the same way should probably get a look for consistency. A test should return icons for several unit types and check that each lands in its own list, that a second icon of the same type goes into the existing list, and that no duplicate-key error occurs.